Alien saliva projectiles created fresh when the pool has no free one do not receive the attack power passed in, so they hit with the wrong value. The pool's free-gristium count also drifts when drops spawn. Both should stay consistent.

When no saliva projectile is free, the spawn method calls MakeSalivaProjectile with only the transform. It instantiates, positions and rotates the projectile, but never hands its AlienProjectile the pow value. The reuse branch probably does apply pow, so only freshly made projectiles carry a stale or default value. I'll have MakeSalivaProjectile take pow and call SetValue on the AlienProjectile, then pass pow through from the caller. I prefer this to setting the value after the call, because every new projectile then comes out fully set up.

In the gristium spawn path, usableGristium is also decremented once after the search loop ends. Free counts are supposed to drop exactly once per spawn. Item deactivation now raises usableGristium or usableGem depending on the type, so this extra unconditional decrement probably double-counts or charges gems to the gristium count. I still need to confirm the decrement is not needed elsewhere in that loop. Tests should check that a newly instantiated projectile gets the given power. They should also check that the free counts return to their starting values after spawning and collecting gristium and gems.